The authentication handshake that opens a Replay Engine connection has tests, but nothing covers what a client does next: its first request after it gets in. Mount requests carry an image id whose length the client states, and a client may already have sent its next request, which then sits in the same buffer. I want a test that pins down that a mount request takes exactly the id it declares, no more and no less, and looks up that image. Without it, a change in how requests are read could eat into the next request unnoticed.

The tests in this class drive `ReplayEngineSocketConnectionHandler` through a fake socket. `ClientSends` writes a command header and token into `_fromClient`, and the fake hands those bytes out and records what is sent back into `_toClient`. The existing facts only check the status byte the client gets after authenticating: 2 for in, 1 for go on, 3 for refused. Nothing checks the request that follows. The fake socket also answers only the calls the handshake needs. Reading a request probably goes through the socket's `Available` and `Receive`, so I'm adding both, backed by `_fromClient`: `Available` returns the bytes left in the stream, and `Receive` reads into the given buffer, offset and count.

For the new fact, I let the SSPI fake call its token callback and then report success, and I give it an authenticated user. I append a mount request after the handshake bytes. It has 12 zero bytes for number, start number and flags, then the UTF-16 length of "image1" as a uint, then the id itself. After that come 17 more bytes standing for a dismount the client has already sent. I create the handler with a 1024-byte buffer so all of this is buffered at once. This is the edge case that matters: the reader has the following request in hand and must still stop at the length it was given. If it reads too far, the id comes out wrong or the next request is damaged.

I call `StartHandlingRequest` through reflection with a `ReplayMessageHeader` whose type is 1 in network byte order. Building a full request path through the socket would need framing I don't want this test to depend on. The handler's `RecoveryPointsProvider` is a fake whose `FindVolumeImage` records the id it is asked for and returns null. No image matches, so the mount fails after the lookup. I only assert that it throws something, with `ThrowsAny`, because the exact failure is not what this test is about.

The important assertion is that the recorded id equals "image1". That fixes two things: the length prefix is honoured, and the bytes are decoded as Unicode. The summary comment on the class also needs to say that it now covers a client's first request after the handshake, not just the handshake. Two new usings are needed, one for the message header and one for the recovery points contract.